Several gameplay and harness bugs need fixing. A second nail through a held plank into a wall reuses the first nail's connection point and does not hang on the wall it hits. Nailing an untagged, non-fixed object with nothing held throws an exception. Restarting the level leaves extra audio sources behind. Right-clicks are sometimes missed. In the test harness, an "aim" or "wait" with a non-numeric argument crashes instead of showing the command help. Each case should behave correctly and be covered by a test.

In AttachableObject, the anchor for each new nail is parented to the plank's own transform. Attachment.NewNail then builds the Nail from anchorTransform, not from the wall transform it is given. So every nail shares one connected anchor and records the plank, not the wall, as its parent. I'll parent the anchor to attachPoint.transform and pass _wallTransform to the Nail. In the test, I aim the second shot at a different spot on the North Wall with "aim -1.2 1.2 4". Then I check that the two connectedAnchors differ and that nails[1].nailPoint.parent is "North Wall".

In NailGun, hitting a non-fixed object with no Rigidbody while nothing is held makes null equal null, so DropItem runs with nothing to drop. That is probably where the exception comes from, so I'll check pickUpItem for null first. The test clears the South Wall's tag and fires at it. It then expects the nail under that wall and no "Exception" text in the output. AudioManager destroys a duplicate but still goes on to add its sounds. An early return stops that, and the restart test should then find exactly 3 AudioSources. I'm taking 3 to be the count on a fresh level, and I still need to check it.

PickupHand reads GetMouseButtonDown in FixedUpdate, and that misses presses on frames that run no fixed step. I'll latch the press in Update and act on it in FixedUpdate. The harness then has to run a second frame after each "left" or "right" so the latched press is handled. For "aim" and "wait", I'll add a guard that every argument after the command word parses as a number. A bad command such as "wait 2x" then falls through to the help text, which the Play test checks starts with "commands: ".